The local variables that receive the matrix decomposition in this group's view-transform code have misleading names: the one called translation is used as the scale and an unclear one called ez is used as the position. Renaming them keeps the behaviour the same and prevents future mistakes.

Right now the code declares translation, ez, rotation and scale, and passes them to Matrix4.Decompose in that order. It then translates the position by ez and builds the scaling matrix from translation.x, y and z. That only makes sense if Decompose fills its outputs in the order scale, translation, rotation, shear. I still need to check that signature to confirm it. If it holds, the variable called translation actually holds the scale, ez holds the translation, and the variable called scale holds shear and is never read. The result is probably correct, but anyone reading it would think the position and scale are swapped.

I'll rename rather than reorder the logic. The variables become scale, translation, rotation and shear, matching what Decompose writes into each. Position.Translate uses translation and Matrix4.Scaling uses scale. The values that reach WCtoViewManC and the scaling matrix stay the same, and the coordinateReferenceUse branch and the Z rotation stay as they are. A test should pin down that a transformation with distinct scale, translation and rotation produces the same view transform and position as before.